Two behaviours of the damage-case wizard have no regression tests. On the compensation step, a case with no saved evaluation, no goods and no contacts should let the user continue once a valid IBAN is entered. On the date step, a posting date already known from the current report's shipment should be sent back unchanged when the user saves and moves on. Both matter because a silent regression would block users or lose a known date. Tests should pin both behaviours.

The rule tests build each view model from the `Services` helper. It takes a callback that sees the called `IDamageCaseServiceModel` member and its arguments and returns whether it handled the call, plus a result. Anything the callback does not handle returns `(false, null)`, which probably falls back to some default stub. So I can describe the minimum a scenario needs. For the compensation case, I answer only `GetGoods` and `GetContacts` with empty lists. That means no saved evaluation and nothing else preset. After `LoadCommand` runs, I set `Iban` to a well-formed Swiss IBAN and assert `IsNextButtonEnabled`. The test should show that an empty evaluation does not keep the button disabled once the IBAN is valid.

The date scenario needs more care. `DamageCaseDateViewModel` probably reads the report through both the `CurrentReport` property and `GetCurrentReport`. Because the callback matches on method name, the property getter has to be matched as "get_" plus the property name. I return a report whose shipment has a mailpiece id, a posting date, and a delivery date three days later, so the pair is plausible and should not trip date validation. `GetMailpieceIdInformation` reports an international mailpiece, which probably affects how dates are handled, so I fix it explicitly. I need to look at whether the domestic path behaves differently.

To see what gets saved, I collect the `ShipmentRequest` passed to `UpdateShipment` in a continuation on the returned task. `SaveAndNextPageCommand` awaits that task, so the capture runs before the assertion. I then assert exactly one save and that its `PostingDate` equals the known date. That pins both that saving happens once and that the date passes through unchanged. No production code needs to change for these tests.